Several room and mini-game response handlers (team matching, the truth-or-dare prepare/cancel/select/start/end/countdown/punish/show-number flow, red packet, gift-to-punishment, and the national tug-of-war button/join/cancel) crash with a null reference when the server reply body deserializes to nothing, for example an empty or literal "null" payload. The exception escapes inside the callback and can leave the room UI in a bad state. These handlers should tolerate such replies quietly: no crash, no toast, and no change to local state. Valid replies should behave exactly as they do now.

Each of these callbacks follows the same shape. It logs the raw json, calls JsonConvert.DeserializeObject<SimpleResponse>(json), and reads response.error right away. Most show response.error_msg as a toast when error is non-zero. A few, such as the red packet handler and NationalButton, branch on error == 0 and on success parse the data field a second time or open a view. None of them check the deserialized object before using it.

The cause is Newtonsoft's behavior. Given an empty string or the JSON token null, DeserializeObject returns null instead of throwing. So any reply whose body is missing or null leads to a NullReferenceException on the very first access to response.error. That exception is raised inside a network callback, and what happens after that depends on the dispatcher, which I still need to look at. At best it gets logged and the rest of the callback is skipped. At worst it disturbs whatever handling runs after it.

The smallest fix that keeps behavior consistent is an early return immediately after deserialization whenever response is null. That puts every handler in the same position as "no-op". The success paths in these handlers mostly do nothing locally anyway, because the comments say game state arrives through other messages. I considered showing a generic toast instead, but no localized string for that is available here, and the server didn't send an error message we could display. I also considered wrapping each handler in a try/catch, but that would hide real bugs further down, such as a failure in the second parse of the red packet data. Pulling the pattern into a shared helper would be cleaner, but it means rewriting every callback in a partial class whose other parts I haven't checked. The explicit null check stays local and easy to review.

I will apply the guard uniformly: MeteRoomByTeam, every Truth* handler, both handlers that log "TruthGameEnd", GiveGiftToPunishment, NationalButton, NationalJoin, and NationalCancelJoin. The return sits after the debug log, so the raw json is still recorded for diagnosis. In the error == 0 handlers, returning early also stops the second parse from running on missing data. Malformed JSON that isn't null will still throw from the deserializer. This change does not address that case, and whether it needs handling is a separate question. Any handler in the other partial files that follows the same pattern probably needs the same treatment, which still needs a look, but this file is the only one I'm changing.

Edge cases to keep in mind: a literal "null" body and an empty string both produce null. Whitespace-only input probably does as well. A valid object with error set to 0 and no data has to keep following the existing success path. A non-zero error with a null error_msg still reaches ShowToast exactly as it does today.

A test should feed "null" and "" into a representative handler of each kind: one that toasts on error, one that branches on success such as the red packet or NationalButton handler, and MeteRoomByTeam. It should assert that no exception is thrown, no toast is shown, and no view is opened. It should also confirm that a normal error reply still toasts error_msg and a normal success reply still opens the tug-of-war view.